The Crime Analysis Wizard's periodic chart page has filter controls: a formula box plus buttons to filter, remove the filter, select matching features, save a named filter and recall one. Nothing checks that they act on the overlay picked in the list, or that a saved filter comes back by name. A regression there would silently hide or select the wrong incidents, so this needs coverage.

The wizard's filter buttons are meant to act on whichever overlay is picked in lsPeriodicOverlays. Filter, Remove Filter and Select should change what the Incidents overlay shows and what the map selects. Save and Recall should store a named formula and put it back in rtbFormula. Only the code can tell me whether each handler really reads the picked overlay, or whether btnRemoveFilter and optSelection are enabled when they should be. I want to pin all of this in one end-to-end pass through the harness, with no assertion per control. In one run I type "Beat& = 2", filter, raise the list's selection change, and record the shown count and btnRemoveFilter's state. Then I remove the filter, select, and record the shown count, the map selection count and optSelection's state. Then I save the filter as "Beat 2", overwrite the formula, recall it, and record the text.

The save and recall dialogs open modally. I answer them through the extra callbacks in the order they appear: set the name in cboFilters on SaveFilter, pick the item on RecallFilter, then press OK. The expected strings depend on the Incidents fixture having two Beat 2 rows out of four, so I must check that data. Raising OnSelectedIndexChanged by reflection is probably needed because setting the selection in code may not fire the handler the way a user click does. Alongside this, I am adding a separate periodic-filter test for listing a column's values and the "Over 256 values" entry.